Data that arrives just as a background drain finishes can get stuck: the data-ready signal sees a drain still marked as running and does nothing, then the drain ends and nothing else runs. That data should be processed promptly, without waiting for some later event to start a new drain.

Today `ThreadPoolCallback` drains the incoming data. After the drain loop ends, it takes `lock (this)` and sets `queued = false`. The comment there says `queued` is cleared late on purpose, so that a `dataReady` during the drain does not start a second callback at the same time. That leaves a gap. If data lands after the loop's last check but before `queued` is cleared, `dataReady` sees `queued` still true and does not schedule anything. The callback then clears the flag and returns, so the data sits until the next arrival.

Simply clearing the flag earlier would bring back the chance of two callbacks running at once. Instead I want a helper, `reQueue`, that under the same lock either clears `queued` when nothing is pending or leaves it set and returns true. The check and the clear then happen atomically with respect to `dataReady`.

When it returns true, I queue `ThreadPoolCallback` on the thread pool. I do this at the very end, after the idle transition-manager cleanup, rather than looping inside the current call. That way the cleanup and its timing logic still run for this pass. A new callback may start after `myTransitionManager` has been set to null, and I still need to check that the next pass handles that.

A test should signal data exactly in that window and confirm it gets drained with no further events. It should also confirm that only one callback runs at a time.